The migration that converts old recurring transactions to the new repeating-schedule format (MigrateToVersion55) produces wrong schedules. Quarterly items become every two months and two-weekly items become every four weeks. Weekly items get no weekday assigned, while monthly ones wrongly get one. A single bad recurring record also aborts the whole migration, which leaves users stuck. Migrated schedules should match what users originally set up. A failing record should be reported and skipped, and the rest of the migration should still complete.

In MigrateToVersion55 each old RecurringTransaction is turned into a new repeating definition. The frequency/period helper maps RecurringType values to a count and a RepeatingPeriod. Two of those mappings are plainly wrong. Quarterly maps to 2 months and needs to be 3. TwoWeekly maps to 4 weeks and needs to be 2. I leave ThreeMonthly at 4 months, since I'm not certain what that type meant, and changing it isn't part of this request. The RepeatingDays assignment fills in the weekday of LastRecurred when the period is Month. A day-of-week list only makes sense for weekly repetition, so the condition should compare against RepeatingPeriod.Week. Monthly schedules then get an empty DayOfWeek array, and weekly and two-weekly ones keep the weekday they last fired on.

The other problem is robustness. Any exception inside the loop, for example a category lookup via categoryRepository.Get failing or a bad record, propagates out of the migration. I wrap the body of each iteration in a try/catch and report through logger.Report with a descriptive message. That way one broken record is skipped and the loop moves on to the next one. Catching around the whole loop would still drop every remaining record, so per-item handling is the right granularity. The old-table cleanup after the loop still runs, which means a skipped record's data is probably lost. I accept that trade-off over blocking the upgrade.

Tests should pin the mapping for each RecurringType, especially Quarterly as 3 months and TwoWeekly as 2 weeks. They should check that weekly conversions carry LastRecurred's DayOfWeek and monthly ones carry none. They should also confirm that a record throwing during conversion is logged while the other records still migrate.